The fairy change popup clones each fairy cell with a redundant "as GameObject" cast on Instantiate. The same kind of needless cast noise appears elsewhere in the project. Clean it up so the code reads plainly and analyzer warnings about redundant casts go away, with no change in behaviour.

In FairyChangePopup, both the attacker and the healer branches loop over their fairy info lists. Each pass calls Instantiate(CellObject) and then applies "as GameObject" to the result. Instantiate is generic, so when CellObject is a GameObject the call already returns a GameObject. The "as" cast does nothing and only adds noise. I should probably check that CellObject really is declared as GameObject. If it were declared as Object, dropping the cast would not compile.

I'm only removing the cast in these two places. The DataSetting call, SetActive, and the parent assignment stay as they are. The same cleanup fits in DataManager: (float)m_nNowWave / 1000f and (float)ReadInt32() * 0.001f both already promote to float because of the float literal, so those casts can go too. Nothing observable changes, so no new test is needed. An existing check that the popup still fills its cells, and that save loading still gives the same m_nTotalLevel, is enough.